The contact-info response handler tests the raw number 202 to spot a JID that was not found, in two places. The same code means different things across request types, so readers can't tell which one is meant. The checks should name that meaning for this request, with behavior unchanged.

Right now the "Exception" branch compares stanza.ErrorCode to a bare 202 twice. The first check decides that a contact lookup failed because the identifier is unknown: either a blocked identifier, or a group based on its suffix. The second check calls UpdateContactStubs only for that code, while timeouts and server errors leave the stub waiting. The comments say what 202 means here, but the literal alone does not. Elsewhere, group leave treats 202 as a deleted group, which is a different meaning. So one shared constant for 202 would be wrong. The name should belong to GetContactInfoRequest, the same way GroupLeaveRequest names its codes.

I'm adding GetContactInfoRequest.ERROR_CODE_JID_NOT_FOUND with the value 202 and using it in both checks. Nothing else in the handler changes. Tests should confirm that 202 still takes the not-found path and triggers UpdateContactStubs, and that other codes still do neither.